The terrain plugin can only use the canal router's geometry by reaching into its private members through reflection. It finds the nested point type and the Delaunay, Voronoi, route, smoothing, clearance and edge-cost routines by string name, then casts the boxed results back to the types it needs. This is fragile: renaming a method or changing a signature compiles fine and only fails at runtime. It is also awkward to test. The plugin should call the router directly with the compiler checking each call, and the geometry should still live only in the router.

Right now CanalRouter keeps its nested point struct V private, along with GroundClearance, EdgeCost, RouteOne, Delaunay, Voronoi and Chaikin. The plugin partial reaches them through a small reflection bridge. It uses GetNestedType("V", NonPublic), GetMethod with NonPublic | Static, and Activator.CreateInstance to build V values and List<V>. A ToV2 helper reads x and z through FieldInfo. Every result comes back as object, so the caller casts to IList, ITuple or List<(int,int)>. A wrong name or parameter order only shows up when Invoke throws.

The comment on the bridge says why it exists: the router's members are private, and duplicating the geometry was worse. Making them public would not expose them beyond the assembly either, since CanalRouter itself is internal. Copying the code into the plugin would split the geometry. Both classes probably sit in the same assembly, so internal visibility is enough. I'm changing V and those six methods from private to internal. Site and Params are already public. The other private helpers, like Dist, Circumcenter and the shortest-path routine, stay as they are.

On the plugin side, Call("Delaunay", …) becomes CanalRouter.Delaunay(vpts). The Voronoi tuple can be deconstructed straight into verts and edges. RouteOne gets real lambdas: v => GroundClearance(v, sites) and (a, b) => EdgeCost(a, b, sites, opts). These replace the Gen(nameof(ClearFn)…) delegate construction. Points are built with new CanalRouter.V and read through .x and .z. After that the System.Collections, System.Reflection and System.Runtime.CompilerServices usings are dead, and the bridge helpers can go. VList still needs to exist, but it should return a typed List<V> and not build one via MakeGenericType. I need to check for any other callers of Call, NewV, ToV2 or the old VList. There are some edge cases to keep: hull circumcentres are still culled by the bound check, and a null path or a smoothed path with fewer than two points still returns null.

The tests should drive the real plugin through the host harness. They should confirm that carving and zone commands still produce consistent voxel columns, and that different seeds give different fields. That shows the router path still runs end to end after the switch to direct calls. Since the router members are now internal, a test project could also call Delaunay/Voronoi or RouteOne directly if the assembly grants it access. I'll check whether that access exists.